In the data grid control, a text column that gets swapped for a number column, or that is moved back to its remembered position after data binding, can appear in the wrong place on Mono. The columns after it show up shuffled, and the order can differ from one run to the next, even though the column indexes are correct. Amount columns should always display in the order of their indexes, so that the voucher grids look the same every time and the UI tests that read them behave predictably.

When an amount column is turned into a number column, the code removes the old column and inserts the new one at colIndex, and records the position in m_decimalColIndex. It sets no DisplayIndex. In OnDataBindingComplete, every remembered column that has drifted is removed, given DisplayIndex = c.Value and inserted again at c.Value. In both places a column placed in between ends up with the same DisplayIndex as a column already there. Mono's grid breaks ties in DisplayIndex at random, which is where the shuffled order comes from. Setting DisplayIndex to the target index does not help, because the neighbouring columns keep their old display indexes.

I will write one helper that starts at a given index and checks whether every later column already has DisplayIndex equal to its Index. If so, it does nothing. If not, it takes each column in turn, removes it, sets its DisplayIndex to Columns.Count (which after the removal means "last"), and inserts it back at the same index. Placing each column last in order rebuilds the display sequence with no ties, and the Index values stay untouched. The swap calls the helper from colIndex. The data-binding loop drops its own DisplayIndex assignment. Because that loop walks positions from highest to lowest, the last one it moves is the lowest, so a single call from that index covers every column it moved.

The early return matters, because removing and inserting columns has side effects, such as ending edits and raising events. It should happen only when the order is actually wrong. A test should check that after binding, and after a column swap, DisplayIndex equals Index for every column, and that the voucher grid's columns keep a stable order.